Clicking a struck-through label should toggle its strike off, but a click that lands on the strike line, which lies over the middle of the label, does nothing. The line covers the very spot people click, so undoing a strike is unreliable and needs fixing.

Right now the constructor hooks the toggle to Label.Click, so only clicks that the label itself receives call ToggleStrike. The strike line is drawn across the label's middle rows, so a click at the label's centre probably hits the line rather than the label. The label never sees that click, and the strike stays. I could give the line its own click handler too, but then two handlers would have to be kept in step. Subscribing on the stage's own Actions.Click catches clicks on both the label and the line with one hook, and I'll leave a comment saying why the stage, not the label, is the source.

The existing test already checks that the grey struck text and the ink of the line are there. I'll extend it to click at label.Location + size / 2, which is on the line, and assert that label.Label.ForeColor is no longer Colors.Gray. That pins down that a click on the line removes the strike. I should still confirm that a click on the label alone reaches Actions.Click exactly once, so the strike doesn't toggle twice.